The RadioChem main window never shows the gamma spectrum. GetResult already fills in the chart data (series, axis labels, Y-axis formatter), but nothing on screen displays it, so users cannot see the spectrum of a measured sample. The samples list is also unclear: the entries appear without any columns, so the code, name and status of each sample cannot be read at a glance. The window should show the spectrum chart with labelled axes, and it should update whenever a new result is computed. The samples list should show Code, Name and Status columns.

The window builds its controls in code inside InitializeComponent. The samples ListView is created with a margin and a SelectionChanged handler but no View. As a result the list has no Code, Name or Status columns and each item probably just renders as its ToString. The bottom panel holds the NN label and button, the element label and the sample buttons. Nothing in it shows the spectrum. The class holds SeriesCollection, Labels and YFormatter, and the comment says GetResult sets them. They are plain auto-properties, though, so even a bound control would never learn that they changed.

I'll give the ListView a GridView with three columns whose DisplayMemberBinding points at Code, Name and Status. For the spectrum I'll add a LiveCharts CartesianChart to the bottom panel, right after the element label and before the sample buttons. Its Series binds to SeriesCollection, the X axis Labels binds to Labels, and the Y axis LabelFormatter binds to YFormatter. I could push the values into the chart by hand at the end of GetResult, which is what the code's structure suggests. Binding is better because any other path that sets these properties updates the chart too, and GetResult stays free of UI details. For the bindings to fire, the three properties need backing fields whose setters raise PropertyChanged, through a CallerMemberName helper. The Axis objects are not in the visual tree when the binding is set, so whether they inherit the chart's DataContext needs checking. I also need to confirm that the window's DataContext is actually set to itself. If it isn't, none of these bindings resolve. Before GetResult runs, all three values are null, and the chart has to tolerate that.

A test should show that assigning SeriesCollection, Labels or YFormatter raises PropertyChanged with the matching property name. It should also show that after GetResult the chart's Series and axes reflect the new values. Finally, it should check that the list shows the three columns for loaded samples.